Several source files in the electronic document library carry using directives for namespaces they never reference. This adds compiler and IDE noise, implies false dependencies between parts of the library, and makes the real dependencies hard to see. The files should import only what they actually use.

This file imports a number of namespaces. Three of them look unused: DorraTix.ElectronicDocumentLibrary.LocalService, the bare DorraTix.ElectronicDocumentLibrary root, and DorraTix.ElectronicDocumentLibrary.Complemento.Enumerado. The root import probably adds nothing if the file's own namespace already sits under it. Nothing else in the library needs them in order to compile. The same pattern repeats in many Tasks, States, Stubs and wrapper files, for example Candidates, Identifiers, Logging and ReporteMensual. So I'm doing it as one sweep rather than file by file. I'll keep it purely subtractive and leave every import that is still needed, such as Wrappers, Filters, Tasks, Complemento, ImpuestosLocales, Watchers and Candidates, in its current order.

The risk is an import that looks unused but is not. That can happen with an extension method, a type named only in a cref or an attribute, or code inside a conditional compilation block. So for each import I drop, I still need to confirm that the IDE analyzer reports it as unnecessary. There are no behavioral tests to add. The check is that the solution builds cleanly in every configuration with no new errors or warnings.